In SetShaderLighting, the private fields `m` and `t` are cryptic, and Update checks the light transform with an explicit `(bool)` cast. This makes the script harder to read and maintain. It should get readable field names and a plainer null check, with behaviour unchanged.

Right now the script caches the renderer's sharedMaterial in `m` and the light's transform in `t`. Each Update, if `t` is still alive, it pushes `t.forward` into the material's `_WorldLight` vector. Otherwise it falls into an else branch whose body I should still look over. The single-letter names make it unclear which object is which. The `(bool)t` cast is redundant, because a Unity Object in an if condition already goes through its implicit bool conversion, which also treats destroyed objects as false.

I'm renaming `m` to `material` and `t` to `lightTrans`, since that name says it is the light's transform and not this object's. I'm writing the condition as `if (lightTrans)`. That keeps the same Unity-aware null/destroyed check; a plain `!= null` would not read any more clearly. The fields are private, so no other file should refer to them. Both the assignments in the setup method and the uses in Update need to change together. A test should confirm that `_WorldLight` still follows the light's forward vector and that the else path still runs once the light is destroyed.